The project code no longer lines up with the updated shared data-access layer: the named argument used for the request in the async retrieve call no longer matches, so this code fails to build. It should compile against the current layer and keep returning the same models.

The retriever builds a statement and parameters and calls RetrieveAsync with the named argument dataRequest. The accessor's parameter is probably now called request, so that name has to follow. It then builds one model per row with named arguments: Type, FilePath, Status, Size and ModifyDateString. Rather than chase another parameter name that may have moved, I pass type, filePath, status, size and modifyDate by position. That only works if the model's parameters still come in that order, so I need to check the record before relying on it. Nothing else changes: no tables still gives an empty list, and LastModified is still passed on as raw text.

Other callers need the same pass. Where Execute's result is discarded with _ =, it probably no longer returns a value, so the discard goes. The this._dataAccessor calls become plain _dataAccessor for consistency. A test should read a stored row and check that each value lands in the right model field, with the modify date as the exact stored text.